The DMS API's lookup of a project's CONNECT association returns nothing, or the wrong thing, for projects that the deliverables library (104) already treats as connected. The lookup should read the same project property as that library, so that both report the same connected-project GUID for a given project.

Today GetConnectAssociation calls aaApi_SelectProjectProperty with the project's PersistentId and the ConnectAssociationProperty GUID. It passes 0 as the third argument. That GUID is not the one the deliverables library reads as the project's CONNECT key. The library uses the class with GUID dd2c0aef-4df8-4a4a-a576-8cca385ad3e0 and property 4. So the count comes back as 0 or less, and the method returns null even for a project that has a CONNECT key. I'll point ConnectAssociationProperty at that class GUID, add the property id 4 as a constant, and pass it in place of 0. I'm keeping the existing call path rather than routing through TransmittalLibrary, so the DMS API still depends only on the aaApi layer.

The existing null return when the count is 0 or less still covers projects with no association. The deliverables gateway test should check that both APIs agree. Project 3 should give Guid.Parse(DeliverablesServices.ProjectKey), matching GetPortalProjectBcKey(3). Project 4 should give null.